Two local variables in SousControleurScript have meaningless names. One is `p1`, used in the loop that re-enables the rock monsters. The other is `_s`, which holds the boss's script while its monster count is decremented. Rename them so each one says what it holds, without changing any behaviour.

Before destroying itself, the script loops over RocheMonstres, fetches each entry's SousControleurScript into a local called p1 and sets it enabled. Separately, when a monster has a MobBossMasterSCS, it fetches that object's SousControleurScript into a local called _s and decrements BossNbrMonstres. As the comment notes, the boss's Boss() logic wins when that count reaches exactly zero. Neither name tells a reader which object is involved. That matters because both the loop variable and the boss reference have the same type as the current script, so it is easy to confuse them with `this`.

I'll name them monstre and boss. These names fit the surrounding French identifiers and the existing comment about the monstre Boss. This is purely a local rename. The GetComponent calls, the enable, the decrement and the null check on MobBossMasterSCS all stay exactly as they are, and nothing outside the method refers to these locals. No new test is needed. Existing behaviour, such as the boss count still decrementing once per death, should simply remain unchanged.